AI-controlled horses race at absurd speeds. The current-stamina part of their speed is scaled a hundred times higher than the max-stamina part, so rivals outrun any player. Their speed should use one consistent scale, keeping races against AI fair and playable.

In AICavalo, speed is built from two weighted terms. The first is push * 0.6 * (((staminaMax/100)*10)*15), which works out to push * 0.9 * staminaMax. The second is push * 0.4 * (((staminaCorrent/10)*100)*15), which works out to push * 60 * staminaCorrent. Random.Range(2, 4) is then added, and the result is scaled by 0.9. The existing comment puts the result at 1707 for push 28 and full stamina, or about 1536 after scaling. The cause is that the divisor and multiplier are swapped in the current-stamina term. I am restoring /100 and *10 so it mirrors the max-stamina term and reduces to push * 0.6 * staminaCorrent, with the weights kept at 0.6 and 0.4. The same example then gives about 44, or 40 after scaling. I am updating the comment to match.

I am fixing the factor rather than clamping speed afterwards. A clamp would hide the imbalance and would still let current stamina swamp everything below the cap. One thing still needs a look: if staminaCorrent is an integer field, dividing by 100 truncates more than dividing by 10 did. A test should pin that push 28 with full stamina gives a speed near 44 before the 0.9 scaling. It should also check that halving staminaCorrent changes speed proportionally and not enormously.